The test for creating an act no longer builds: it reaches the CPS public structures through the TransCAM_Library namespace, but they are now referenced from the root namespace like the rest of the project. It needs to compile and set the CPS situation again.

This test sets up a fake CPS situation before creating an act. It sets situec to 1 and fills situcps(1).Fields, putting "1" at index 12, "01" at 13 and "10" at 14 for convention, specialty and zone. Every one of these references goes through TransCAM_Library.structures_publiques_cps. Across the project, structures_publiques_cps is now imported and named without the TransCAM_Library prefix, the same way structures_publiques_cartevitale already is. The fully qualified path here probably no longer resolves, so the test stops compiling.

I could add an alias import like the other test files use (cps = structures_publiques_cps). But this file already names structures_publiques_librairie, declare32 and SPrestLib without a prefix, so writing structures_publiques_cps unqualified fits its style and needs no new import. The bare name must not become ambiguous with anything reachable through the file's existing imports, which is worth a check. The values and indexes stay exactly as they are, because the test relies on them to drive the convention, specialty and zone lookup. The test should still pin the outcome those situation fields lead to.